Refreshing the Test Authentication form throws when the list of operations has fewer entries than before and the saved selection points past the new end. The refresh should finish without error and leave nothing selected when the old position no longer exists.

RefreshUI saves the list's current selected position, clears operationList, re-adds each operation's Name, and then writes the saved index back into SelectedIndex. The method's own summary says this throws if the list shrank below the saved index. So a refresh after operations are removed can crash the form, even though keeping the selection by position is meant to be a convenience.

I'll keep the position-based approach and only guard the assignment. If the saved index is still below operationList.Items.Count it is restored; otherwise I use -1, which clears the selection. I could clamp to the last item instead, but that would quietly select an operation the user never picked, so clearing is more honest. An empty list gives a count of 0, so any index falls back to -1. A saved -1 stays -1. I'll reword the doc comment to match. A test should refresh after removing operations so the saved index is out of range, then check there is no exception and SelectedIndex is -1. It should also check that an in-range index is still restored.